The OSDSidekick test project includes a download-library test that does more than a unit test should. It writes a server address into a machine-wide registry key and performs real HTTP downloads against a local server, waiting up to twenty seconds for each callback. This ties the suite to machine state and elevated registry access, and it leaves leftovers behind. I want this test and its now-unneeded dependencies taken out of the file, so the remaining OSDSidekick tests build and run cleanly without touching the machine-wide registry or the download library.

Today the download-library test class, which sits in the "SimMonitors" collection, creates the key Software\Norrano\AppCenter\APinfo\OSDSidekick under HKLM and sets tHttp to the local server's URL. It then builds an HTTP_DL_LIB and checks that Get_DL_Server_Addr returns that URL. Next it downloads ver.ini into a temp folder and waits on a ManualResetEvent for DL_OK. A second request for a file that does not exist is expected to end in DL_Fail, and Get_File_By_HTTP_Request_2 is expected to return 0 for it. The finally block deletes only the tHttp value. The key itself and the downloaded temp file stay on the machine. A run therefore depends on HKLM write access, mutates global state, and can block for up to 40 seconds across the two waits.

I am deleting the class outright rather than marking it Skip. A skipped test that needs admin rights tends to linger and rot, and there is no smaller seam in this file to test the library's registry lookup without the real registry. With the class gone, the HTTP_LIB and Microsoft.Win32 usings should have no users left in this file, so I drop them. I still need to confirm that nothing else in the file relies on them. I keep System.Text and System.Threading for now, but I should check whether the remaining test still uses Encoding, LocalHttp and the threading types. If it doesn't, those imports can go too. Sibling test files are getting a similar trim in the same pass, so I should keep the scope consistent with that.

Nothing new needs to be pinned here. The check is that the project still compiles without the two usings, and that the proxy-based firmware test above keeps passing. That test restores WebRequest.DefaultWebProxy and deletes FO27Q3720240101.bin in its finally block.